When building filters and matching related rows from XML, the code fails whenever an expected attribute or child element is missing. For example, a filter element may lack the tested attribute, or a key or data row may lack the reference or target node. This shows up as null-reference errors, sometimes deferred until the matched rows are used outside the error handling. Rows or filters missing these parts should simply not match, and processing should continue. It matters because real data is often incomplete.

Three places dereference XML lookups directly. In the filter-wrapping step, `multiFilter.Attribute(...)` is read with `.Value`, so a filter element without that attribute throws. In both row-matching loops, `keys.Where` calls `a.Element(...)` and `drdr.Element(...)` and reads `.Value` on each result. A key or data row lacking the node throws there too. Because `Where` is lazy, the exception usually does not fire inside the surrounding try/catch. It fires later, wherever `selected_rows` is enumerated, so the catch that logs and handles the error never sees it.

For the attribute I use a null-conditional `?.Value`. That passes null into `Extensions.Like`, and I still need to check that `Like` treats a null input as a non-match rather than throwing. For the predicates I prefer explicit `!= null` guards on both elements before the `Like` call, so missing nodes just exclude the key. I won't blank out those elements with an empty string, which could make `Like` match unintentionally. I also add `.ToList()` so the query runs inside the try block. Any remaining exception is then caught where it is expected, and later enumeration cannot repeat the work or fail again. In the second loop, `selected_rows` starts as an empty list instead of null, so code that runs after a caught exception iterates nothing instead of dereferencing null. The first loop's initial value still needs a look for the same reason.

Tests should cover several cases. A filter with no matching attribute should pass through unchanged. A key missing the reference node should be skipped. A data row missing the target node should yield no selected rows. Rows that do have both nodes should still match exactly as before, including the lower-cased comparison in the first loop.